The touch-point and element-state record in visuelembase is called `Iz`, and its fields `bnm` and `bnl` are just as opaque. Anyone reading the touch-to-mouse-event code or overriding the `cpj` hooks cannot tell what the type holds. I want the type and those two fields renamed to descriptive names everywhere they are used, including every `cpj` signature here, with no change in behaviour.

In this file, `cpj` appears in three places that take the `Iz` record: one virtual overload that also takes a `short bmz`, one virtual overload that takes only the record and the global context, and one override of that overload. All three have empty bodies, so only the parameter type matters here. The same record is also the parameter type for `gly`, `fcc` and `Cpu.Update`, the touch-point element type in the event loops, and the corner fields `szy`/`szz` of `Szx`. Its field `bnm` feeds the `Flags` calculation and `bnl` decides whether `bmr` is ORed into `afg`. None of these names says what it means.

I'll rename the type to `ElementState4` and the fields to `Origin` and `IsActive`. I'm not adding a subclass or a `using` alias alongside `Iz`, because that would leave two names for one thing. Overrides also have to match the base signature exactly, so a partial rename would break the build anyway. That means every override has to change in step with its base: the `cpj` override in this file and `Cps.cpj`, along with the virtual base `Cpu.Update`. The overload that takes `short bmz` keeps its shape; only the record type changes. The array helper `__CREATE_4` probably returns the renamed type now, and I still need to check that. I also need to check any derived classes of `cpj` in other files.

A test should confirm that the project compiles with no remaining reference to `Iz`. It should also pin down that converting a touch point gives the same `Flags` and `afg` as before: the id goes into the upper 16 bits together with `bmq`, and `bmr` is added only when `IsActive` is true.